The pipe warp event has serialized settings for the entry and exit pipe directions, a destination, a delay, a sorting layer and order, and middle and completion action lists. Receiving the event does nothing with them. A player who enters a pipe should slide into it, come out of the exit pipe at the destination, and afterwards be drawn as before. The follow-up actions must fire at the midpoint and at the end so stages can chain effects on the warp, for example moving the camera.

The component already holds _PipeFrom, _PipeTo, _Trans, _Delay, _LayerNamer, _Order, _MiddleAct and _CompleteAct, but it has no OnReceive, so a message sent to it has no effect. Several sibling receivers are getting their OnReceive in the same pass, all built on DOTween. I'll follow the same pattern here so the test suite can drive everything through the engine clock.

The warp runs in two legs. First I find the player by Tag.Player and, after _Delay, move it relative to its current position by one direction unit times a fixed offset, linear over a fixed time. I map PipeDir to a vector, and the default case falls back to down. When that leg starts I switch the SpriteRenderer to _LayerNamer/_Order so the player is drawn behind the pipe. Before that I capture the original layer and order so I can restore them at the very end, not between legs, because the player is still inside the exit pipe during the second leg. For the second leg I place the player at _Trans minus the exit direction times the offset, keeping the player's own z so depth isn't disturbed. Then I send _MiddleAct and tween to the end point. When that finishes I restore sorting and send _CompleteAct. Hooking OnStart for the sorting switch, rather than setting it immediately, keeps the delay from hiding the player early.

Tests should pin these things down: the player ends exactly at _Trans's x/y with z unchanged, the entry slide goes the direction _PipeFrom names, sorting is _LayerNamer/_Order mid-warp and the original values afterwards, and the middle and complete actions fire in order. A scene without a tagged player would throw; that's probably acceptable for now.